Code that navigates from a field view model to its parent fields view model is cluttered with local aliases of Parent and repeated casts to FieldsViewModel, plus dead locals and an unused using in a page component. Clean it up with no behaviour change, so it reads clearly and stays easy to maintain.

In UpdateLinkedFieldsForced I copy Parent into a local named components and then query components.Fields twice. One query handles a multi rule on Field.ValidationRule and the other handles one on Field.ValidationRule2. Each marks every field whose ValidationRule or ValidationRule2 matches as IsForced. The alias adds nothing, and its name is misleading. The same pattern shows up elsewhere. The image viewer's UpdateZoneSelectionZones copies Parent into a parent local. FieldComboboxViewModel casts Parent to FieldsViewModel again and again to reach Document, DocProcess and Settings. Those casts only compile away if Parent already exposes FieldsViewModel members, so I need to confirm its declared type before I drop them.

I'll use Parent directly rather than renaming the local. Reading the property twice should be harmless here, since Parent probably doesn't change within one call, but I should double-check that. In the page component, FocusIn only sets locals it never reads, so I can delete them along with the ValidationRules using that is left unused. A test should pin down that fields sharing a multi rule through either rule slot still end up forced.